The scan result for an Internet Explorer browser helper object keeps its own copy of the class id, name and XML output, separate from the toolbar result. Both should produce the same output from one definition so they cannot drift apart.

Today InternetExplorerBrowserObjectInfo implements IScanResult directly. It declares its own ClsId and Name properties, and its ToXml writes a CLSID element and a Name element, each value passed through PrepareXmlValue. The toolbar type InternetExplorerBarInfo describes the same pair of facts. I expect its serialization is the same, but I must check that it exposes ClsId and Name under those names, writes the same element names and escaping, and still counts as an IScanResult. If it does, the helper-object class can inherit from it and become empty. That is simpler than a shared helper both classes call. Callers that set ClsId and Name in object initializers should compile unchanged.

Several other files gain a using for Ralvorix.Scanning. Those are probably related, but I still need to look at why. Nulls matter too: the current code calls PrepareXmlValue on ClsId and Name without a guard, and the base's handling of null should be checked rather than assumed. A test should compare the ToXml output of a browser helper object with that of a toolbar given the same values, including characters that need escaping.